The test helpers repeat the same work in several places. The reflection that calls a control's protected On... method, the temp config path, and the tab lookup each appear more than once. Each should live in one shared place so tests stay short and a fix only has to happen once.

This extension class has its own public static Raise(Control, string), which finds a non-public instance method that takes one EventArgs and calls it with EventArgs.Empty. Open uses it to fire OnDropDown and OnDropDownClosed on the port combo box. FormDriver does the same thing inline for OnLeave, and the offline test does it again for OnClick on label_ScopeLogo. That makes three copies of one reflection call. Raise belongs on FormDriver, because that is the class that already drives controls, so I'm moving it there as a public static and deleting this copy along with the System.Reflection using. Open then calls FormDriver.Raise. The copy I'm moving picks the overload by its exact (EventArgs) signature. That matters because the inline OnLeave and OnClick calls use the simpler GetMethod(name, flags) form, and switching them over should still resolve the same methods.

Because Raise is public, any other callers of this class's Raise probably need a search and a redirect to FormDriver.Raise. In the same pass, HasTab moves onto FormDriver and TempConfigPath goes into the offline tests. After that the existing tests should be enough to confirm nothing changed: the port open still logs "Connected to", and the logo click still shows up in the log.